The game player can't boot into God PvP. The scenes "chess01_01" and "newPvp" have no level builder in the player's table, so loading them builds nothing. God PvP needs the "chess01_01" terrain and a PvP level that also carries the rounds' banners: the start banner, each round's result, the black screen between rounds, and the light. With those in place, a God PvP fight can run its rounds the way it does in Unity.

The player maps scene names to builders: "level_pvp1" builds Terrain and "Level_PVP" builds PvpLevel, which sets up PvpControl and then the plain Level. Nothing is registered for "chess01_01" or "newPvp". The God PvP page now fills GameControl's per-round team lists and resets WinRound and DefeatRound before starting the fight. For those rounds to run, the scene has to provide what the round logic expects. That logic probably lives in PlayGodPvpUiAnimation: the fight starts once the start banner has played, and each round's result and then the black screen come before the next teams.

I'll map "chess01_01" to the existing Terrain builder. "newPvp" gets a builder that reuses PvpLevel rather than copying it. It first creates a PlayGodPvpUiAnimation root with an NguiRootContext view and wires its fields to children: UIPlayTweens on Start, Result and Black, a UISprite for blackScreen on the Black object, and a ParticleSystem for light. I keep that root inactive until PvpLevel has finished, so its Awake and Start see a complete level. Then I activate it.

A test should boot "newPvp" and check three things: the start banner gates the fight, a round's result comes before the black screen, and the next round's teams appear only after that.